Filtering containers by marks breaks when more than one mark is given. A value like "A,B," is matched as the single mark "A,B", so no rows come back. Each comma-separated mark should be matched on its own, so that multi-mark searches return every container carrying any of the listed marks.

Right now, when containerModel.Marks is non-empty, I trim trailing commas and bind the whole string to @Marks in "t1.Marks in(@Marks)". The IN list therefore has one element, the literal "A,B", and it never equals a real mark. The comment states this outright. The fix is to split the trimmed string on commas into a List<string> and let the parameter expand into a proper list. This looks like Dapper-style list expansion, so the SQL has to read "in @Marks" with no parentheses, because the library supplies those itself. I'd rather keep that expansion than hand-build placeholders or concatenate values into the SQL.

Edge cases: an input like "A,,B" still produces an empty entry, which only matches empty marks. That is probably harmless. Spaces after commas are not trimmed. marks now starts as an empty list rather than null, so wherever it is passed as a parameter further down still needs a check to confirm it works with a list. A test should show that "A,B," returns rows for both A and B, and that a single mark still works.